The bar data shape family still declares its chart property, label and hit-test result types under opaque names (z5lZ, zPlZ, zikZ). That makes the signatures hard to read and inconsistent with the rest of the chart code. It should use the descriptive type names ChartProperty, OZChartLabel and OZChartItem throughout, so readers can see at a glance what each constructor parameter, label field and hit-test method deals with, with no change in behaviour.

BarDataShape holds a label field typed zPlZ, exposes it through GetLabel and through the xGobQ alias, takes a z5lZ property object in its constructor and passes it to the base, and returns zikZ from contains and containsLabel. The same three unclear names recur across every subclass and sibling: Bar3DShape, CylinderShape, z1kZ, z2kZ, zWkZ, zXkZ, zolZ, zrkZ, zflZ, Shape3D and the labelled point shape. I am switching to ChartProperty, OZChartLabel and OZChartItem. I am doing it as a type rename rather than adding aliases or wrapper types, so there is one name per concept and the override chain stays intact.

Because contains and containsLabel are overrides, and GetLabel is virtual in Shape3D and overridden elsewhere, every declaration in the hierarchy has to switch together. A single leftover old name would either break compilation or, if the old type still exists, fail to match the override signature. Constructor chains such as zflZ → z2kZ → BarDataShape must all accept ChartProperty. Comments and region labels that mention zikZ should follow, as in zflZ and zrkZ. Callers that construct these shapes or consume GetLabel probably also need a look. No logic moves, so a test only needs to pin that the project builds and that hit-testing and label lookup return the same objects as before.